A player can open the battle menu during the mulligan and retire, but nothing checks how that retire plays out. The wanted outcome is that the battle ends at once, with no turn starting, and that the result is shown without the battle menu still open over it. The behaviour needs a regression test so it stays correct.

The only change is a new test. I add it next to the existing retire test that asserts a LOSE result. The setup follows the solo battle flow. I boot with BootAndSetUpSoloBattle and turn off AutoDecidePlayerMulligan so the battle stops at the mulligan. Then I load through SBattleLoad, start the scene, and wait until the phase is MulliganPhase and VfxMgr reports IsEnd. From there the test acts like a user. It presses the menu button through ButtonControl.OnPressMenuBtn, sends OnClick to the "_retireButton" child of BattleMenuMgr, and confirms with "button1" on UIManager's NowOpenDialog. I let a few frames run between steps so each UI piece is live. The child names are probably right for the prefabs, but I still need to check them.

The test has to pin down two things once the phase becomes an IResultPhase. First, CurrentTurn is still 0, which proves no turn began on the way to the result. Second, no BattleMenuMgr is left in the scene, so the menu does not sit over the result. I don't assert the result type here, because the earlier test already covers LOSE. If either check fails, the fix probably belongs in the mulligan phase's handling of retire or in closing the menu, and that code still needs a look.